The table-design address deserializer enum constants still import `pritatix.util` and take `pritatix.lang.Class` in their constructors. The rest of the code now builds on the `java.lang` / `java.util` runtime, so these references should move to it to keep the deserializers compiling and consistent.

The enum constant class `k` in the deserialize namespace has a `using pritatix.util;` directive. Its constructor takes a `pritatix.lang.Class declaringClass`, passes it to the base constructor along with null, and then calls `GC.KeepAlive(this)`. The sibling constant `fn` has the same shape. Its `List` and `Map` aliases also point into `pritatix.util`, and it imports `pritatix`. Since the runtime types now live under `java.lang`, `java.lang.reflect` and `sun.reflect`, the `pritatix` names no longer match what the base enum type expects.

I am only swapping the namespace, `pritatix` to `java`, and leaving everything else alone. The constructor's name, ordinal, base call with null and `KeepAlive` call stay the same, so enum ordering and behaviour should not change. Other generated constants probably need the same edit, and a search for leftover `pritatix` references is worth doing. A test should check that each deserializer constant still builds and reports its original name and ordinal through `java.lang.Class`.